The currency drop-down control no longer builds against the current shared libraries. It refers to a resource class, a COM loader, an MRU context and a drop-down item type that the rest of the codebase now names differently. The control should compile again and behave as before: the default tooltip, the currency list, hand-typed inactive symbols being rejected, and its recent-entries history filed under the currency context.

OpDropDownCurrency lives in the Priteno.Common.View.WinForms.Controls namespace but leans on shared Optima types. Four of its references have drifted. The default tooltip is read from Priteno.Common.View.WinForms.Properties.Resources.OpCurrency_Symbol, but the resources class the neighbouring code uses sits under Optima.Common.View.WinForms.Properties. The currency list is built with a PritenoComLoader over "CDN.Waluty", where the loader to use is probably OptimaComLoader. The validation that rejects a hand-typed symbol found in _symboleWalutInactive compares against OpDropDownItemType.Manually, and the matching member is probably Custom. The MruContext property returns MruContext.WIndowsFormApp, an odd, application-wide value. Recent currencies belong under MruContext.Currency, which the lookup view also uses when it hands MRU items to its presenter.

I point each reference to the name that actually exists. I avoid adding usings or aliases because this namespace already mixes Priteno and Optima names, and Common resolves ambiguously, as other files in this sweep show. The inactive-symbol check keeps its other conditions: non-empty text, ShowInactiveCurrencies off, a non-null inactive list. Only the item-type name changes. The build is the first check. Beyond that, a test should confirm three things: typing an inactive symbol with inactive currencies hidden still cancels validation; the tooltip still shows the currency-symbol resource; and MRU entries for this control are stored and read back under the Currency context.